The property setters for files, channel groups and channels name the same TDMS property type tags in different ways: a float is tagged Single in one place and SingleFloat in another, and a timestamp is tagged TDateTime in one place and Time in another. All three levels should use one consistent set of names, such as Float, Double, String and DateTime. That way a property's type reads the same wherever it is written or read back.

The file-level float setter widens the value to double and passes it in a one-element double array to TDMS_SetFilePropertyV, tagged TdmsPropertyDataType.Single. Both timestamp setters, for DateTime and PrecisionDateTime, convert the value through TdmsDataConverter into a RawValue. They pass it to the separate SetFileProperty entry point, tagged TDateTime. The channel setters use SingleFloat, DoubleFloat, AsciiString and Time for the same kinds of value. The group setters use long tdmsPropertyDataTypeNI_ names. The read side already compares against TdmsPropertyDataType.String. Readers can't easily tell which names mean the same tag. I could keep the old spellings as aliases, but that leaves the mix in place, so I am moving every call site to the single names: Float for the file float and DateTime for both file timestamps.

The payloads stay as they are. The float is still a widened double, and timestamps still go through the RawValue path. Only the tag name changes, so I need to confirm that Float carries the value the native setter expects for single precision, as the comment warns. That comment still says "Single" and its wording needs a look. Every other use of the old names across the project also needs a look. A test should write a float, a DateTime and a PrecisionDateTime file property, read each one back, and check both the value and the reported type.